The settings class exposes a method with a misspelled name, `HasLangugage`. The misspelling spreads to every caller, including the language-editing code. The method should be spelled correctly so the API reads properly and is easy to find. Nothing about how it behaves should change.

In this file, the language-editing code calls `settings.HasLangugage(lcid)` in two places. The first decides whether to copy an existing language into the `displayed` dictionary. The second runs when adding a locale: it checks, alongside `languages.ContainsKey(localeId)`, whether the locale already exists before calling `CreateLocale`. The method only wraps `languages.ContainsKey(lcid)`, so the typo is purely cosmetic. Still, it is a public member, which makes it awkward to search for and copy.

I am renaming it to `HasLanguage` outright rather than keeping the old spelling as an obsolete alias. As far as I can tell it is used only inside this project, so a clean rename is enough. The settings class also calls it internally from `CopyLanguage` and the language-update path, so those calls change too. Anything I miss will fail to compile, which makes the compiler the real check. Any other callers still need a look. Behaviour stays the same, so existing tests should pass unchanged.